Every test that needs a fake serial board has to start it and then stop it in a Try/Finally block wrapped around the real test body. This adds two levels of nesting and the same cleanup code to every test, and a test that forgets the Finally leaves a stub board process running. I want the stub board to be scoped like any other disposable resource. It should be declared in the same Using statement as the form under test and be stopped automatically when that scope ends.

Right now the test support module has StartBoard, which finds the stubs/board executable by walking up from the base directory, starts it with the link path and an optional copy file, and waits up to 10 for the link to appear. StopBoard kills the process by id and waits up to 10000 ms for it to exit. Because StartBoard hands back a bare Process, every caller has to pair it with StopBoard in a Finally. Each test therefore nests a Try and a Using for the form around the assertions.

I'll move this into a small Board class that implements IDisposable. Its constructor does what StartBoard did, and Dispose does what StopBoard did. Tests can then write "Using board As New Board(link), form As New serialComm()" in a single statement. VB disposes multiple Using resources in reverse order, so the form closes its port before the board is killed, which matches the current order. I'd rather not give the existing functions a Process wrapper or a callback helper. A disposable type is the one pattern the tests already use for forms, and it keeps each test flat. Once nothing calls the old functions I'll remove them rather than keep two ways to do the same thing.

The callers in the serialComm and fwterm tests all need converting. Where the board must start after the form is shown, it gets its own inner Using. If the constructor throws while waiting, Dispose never runs. That is the same as today, where StartBoard failing never reached the Try. The tests themselves should pass unchanged in behaviour, so the existing assertions are the check.